When a delivery order is updated without splitting between persons and the order has no guests yet, every new item ends up creating its own unnamed guest. An order with three new items gets three empty guests instead of one. All new items should share a single guest in that case. Separately, updating guests fails with an exception when an existing guest has no name. Guest names should be compared so that a null name is treated like any other value, and a genuine rename is still detected and applied.

In the loop over itemsDiff.NewItemsToAdd, when sourceDto.SplitBetweenPersons is false, the code takes guestsAfterUpdate.Values.FirstOrDefault() and, if that is null, calls editSession.AddOrderGuest(null, order). The result is only kept in a local for the current item and is never stored. So the next item finds guestsAfterUpdate still empty and adds yet another guest. The comment above the branch even notes this. I will add a createdGuest variable outside the loop and fall back to it before creating a new guest, assigning it on first creation. That gives one unnamed guest per call, reused for the remaining items. I could insert the new guest into guestsAfterUpdate instead, but I would need to check what key it would go under and whether that dictionary is read later for other purposes. A local cache is narrower and changes nothing else.

In the guest comparison, item.First.Name.Equals(item.Second.Name) throws a NullReferenceException when the existing guest's name is null. The comment admits this too. Switching to the static string.Equals handles null on either side. Two nulls count as equal, and null versus a non-null name counts as modified. The comparison stays ordinal and case-sensitive, as before. Both comments need updating to describe the new behaviour.

For tests, I want to cover an order with no guests, SplitBetweenPersons false, and several new items: exactly one AddOrderGuest call, and all items attached to that guest. If the order already has a guest, no guest is created. For the names, an existing null-named guest matched to a DTO with a null name must not be flagged as modified. The same guest matched to a DTO with a real name must be flagged. Neither case may throw.